SendMessage in the SignalR location tracking handles message ids backwards. It overwrites a "MessageId" the message factory already set, and sends messages that lack one with no id. A retried message should go out under its original id, and every message should carry an id.

Right now SendMessage checks message.TryGetValue("MessageId", ...). When the key is present, it replaces the value with _messageIdCounter++, so an id the factory set is thrown away. When the key is absent, nothing is added. The doc comment describes this behaviour, which is inverted from what it should be. A retried message should go out under the id it was first given, so the receiver can probably match or deduplicate it. The fix is to negate the condition, so only messages missing the key get a counter value ("0", then "1", and so on). The doc comment needs to be rewritten to match. Ids coming from the factory and ids from the counter could collide. I have not checked whether they share a space, and that still needs a look.

A test should check four things. A message without an id gets "0" and the next one gets "1". A message that already has an id keeps it unchanged. Sending that message again keeps the same id. A message that keeps its id does not advance the counter.